The Silver Trolls mod spells out its prefab, location and faction names as raw string literals in many places. The stronghold code spawns breachers, brawlers and hurlers by name, and it also skips the boss's camp spawner by name. Elsewhere the sentry roster, the plateau terrain checks, the faction AI checks and the camp id list repeat the same strings. A single typo, or a rename done in one place and not another, fails silently or only at runtime. I want each of these names defined once and used everywhere, so the pieces cannot drift apart.

In the stronghold builder, the loop that clones spawner prefabs skips the "CampSpawner" suffix when the key equals the literal "DLC_SilverTrollBoss". Its comment explains why: the boss gets a plateau spawner but no camp spawner, so a Spawn call for the boss in Build would throw KeyNotFoundException. Build then calls Spawn with the literals "DLC_SilverTrollBreacher", "DLC_SilverTrollBrawler" and "DLC_SilverTrollHurler". Spawn looks these names up among the cloned spawners, so a mismatched string shows up only as an exception or a missing troll at world generation. The sentry placement does the same thing with its own copy of the roster. The summit check there assumes every role, including the boss, is a key in sentries.

The fix is to route every use through named members. The plugin class gets Boss, Breacher, Brawler, Hurler and TrollFactionGroup. Strongholds gets Plains and Mistlands. The plateau code already has PlateauLocation.Id, and the name-prefix check on a location already uses it, so I'll use it for the terrain check and the location-group prefix too. I'm putting the troll names on the plugin class rather than making a local set in Strongholds because they are shared across several files, including the faction AI patches that compare m_group. Camp names belong on Strongholds, since that is where camps are built.

This is meant to be a pure substitution. The constant values must equal the old literals exactly, because they are prefab names that get cloned and registered, and location names matched with StartsWith. Saved worlds probably also depend on the location prefab names staying the same. Spawn positions, the mistlands extra breacher and the CampSpawner skip stay as they are. The dictionary keys the spawners are built from probably use literals or constants elsewhere, so I still need to check those and convert them to the same members. Otherwise a lookup could still miss.

A test should check that each constant equals its previous literal value. It should build both camp variants and confirm that every Spawn resolves without KeyNotFoundException. It should also check that summit sentry placement finds the boss key.